Pasting a table into the paste-matrix control has two problems. Comma-separated text is never recognised as CSV. Restoring a saved selection loses the multi-numerical column choices, because only four of the five column kinds are read back. Both should work: CSV detected from the text, and all five kinds restored.

Today `GuessCsv` always returns false, so pasted comma-separated text is treated as if it were tab-separated. The `Value` setter takes the first element as the column names. It then loops `i` from 0 to 3 over `value[i + 1]`, so it only restores four index lists. The parameter class that stores this value describes five kinds: expression, numerical, category, text and multi-numerical at indices 1 through 5. The fifth list is therefore dropped whenever a stored value is pushed back into the control. Raising the loop bound to 5 fixes that, provided the fifth selector list exists in the control. I should check that.

For the guess, I only look at the first line, split on '\n'. If it contains a comma and no tab, I call it CSV. Tab-separated data that has commas inside values keeps its tabs and stays tab-separated. A single-column paste with no commas is not CSV either. A trailing '\r' does not change the result. Tests should cover comma-only headers, tab headers that contain commas, empty text, and a round trip of a five-part value.